When a test case run has no source or target table name, the stored-procedure call leaves V_SOURCE_TABLE_NAME and V_TARGET_TABLE_NAME unset. Byte fields, by contrast, are sent as an explicit null. The table-name parameters should also be sent as null, so the procedure always receives a value for them.

Right now, just after V_TC_RUN_ID is set to 0, the code binds V_SOURCE_TABLE_NAME and V_TARGET_TABLE_NAME only when runModel's names are non-empty. When a name is null or empty, the parameter never makes it onto the command, so the procedure falls back to whatever it does for a missing argument. The byte fields such as V_DISPOSITION go through the same non-empty check but get an explicit null in the else branch. I'll give each table name the same else branch, passing null to SetParameter. I won't drop the guard and pass the raw value instead, because an empty string would then be bound rather than null, and null is the value we want. I also need to update the comment above, which currently describes the old behaviour.

The same pattern appears in several other create and update paths, in both the PowerBI and Upgrade models and in other view models. Each needs the same fix and its own comment corrected. A test should confirm that the command carries both table-name parameters with a null value when the names are null and when they are empty, and that non-empty names are still passed through unchanged.